The damage-factor constants nested inside DamageDetector are confusing. SUPERHEAVY and RADIATION share the value 1, so the names suggest a distinction the code doesn't make. Drop that nested holder so callers pass the plain factor values, and give throwaway locals such as `temp` descriptive names. Behaviour must stay exactly the same.

DamageDetector currently declares a nested static class, DamageFactorEnum, with NORMAL = 0, SUPERHEAVY = 1 and RADIATION = 1. The duplicate value means the names carry no real meaning to HitRadius and HitForce; the factor is just an int. I'm removing the nested class. The callers then pass the literal ints with the same values: 0 in ArmThunderboltAction, 1 in ArmWhiskerbeamAction and ArmTractorbeamAction. I considered turning it into a real enum, but that would force signature changes in HitRadius and HitForce and still have to collapse the two aliases. Passing the existing int values keeps every call compiling and behaving the same. Any other reference to DamageFactorEnum elsewhere in the project would break, so I still need a project-wide search before finishing.

In MakeImpactEffect I'm renaming `temp` to `theEffect`, matching the `the` prefix used across the codebase. I'm applying the same naming cleanup in LifeManager and BattleLogManager, and replacing the int casts in DockingController's status checks with comparisons against enumDockingStatus.NONE. This is a pure refactor. A check should confirm the damage and force values reaching HitRadius and HitForce are unchanged for each armament.